The sound class names the effect loaded from the "special" asset "vertho" and exposes it as Playvertho(). The name is unclear, breaks the naming of the other effects, and hides what the sound is for. Callers should use a clear, consistent name instead.

Every other SoundEffect field in Sounds, such as Bomb, Frenzy and Down, is capitalised and named after its asset, and each has a Play method to match. The odd one out is vertho. It loads Sounds\special, and Playvertho plays it if soundenabled is true. The name says nothing about the effect, and its lowercase form breaks the pattern. I'll rename the field and the method to Special and PlaySpecial so they match the asset path and the existing convention. Loading and the soundenabled guard stay the same. Only the names change.

Because this is a rename of a public method, every caller has to change with it. The game code calls sound.Playvertho() in the stage "3" and stage "4" branches of its special-gem handling, and both calls must become PlaySpecial(). I'll search the whole project for any other references to Playvertho. A successful build is the real check. There is no behaviour to test beyond confirming that the special sound still plays when those gems fire.